The formula wizard scenario in the issuance test does not match what Prepare Food Instruments does. When three cans are issued on the wizard's local-inventory voucher, the month's regular instrument is still built from the full prescribed formula, so the stored instruments give the family formula twice. The part of issue 59 that takes the wizard's cans out of the month is only checked on the aggregated foods, never on what is issued and stored. I want the issuance test to show that the stored month instrument holds the remaining formula, that the voucher holds the cans, and that a Cancel still shows the month as prescribed.

Right now `IssueWithLocalInventoryVoucher` certifies a breastfeeding woman and her infant on package 12 (milk-based formula, 364 fl oz) and returns six cans to clinic 1's stock. It then aggregates the month with `AggregateMonthlyFoodPrescriptions` and builds the regular instrument straight from those aggregated `foods`. Beside it, it puts a local-inventory voucher for the requested cans, converted to ounces with `ConvertToOunces`. After issuing and signing, it reports three things: how many instruments were numbered and can be read back by serial number, the voucher's details, and the quantity left on hand. The regular instrument therefore still carries the full 364 fl oz while the voucher carries 312. The page does not do that: `FoodInstrumentIssuancePreviewHelper.OnFormulaWizardUpdate` takes the wizard's cans out of the month before issuing.

The deduction is already checked, but only on its own. `WizardTakesCansOutOfTheMonth` in the sign-later tests runs `FoodIssuance.DeductFormulaWizardIssuance` on an aggregated month and expects 52 after Ok and 364 after Cancel. Nothing checks that the deducted month is what reaches the stored instrument. The two halves of issue 59 share one family setup and one month, so I'll fold the second item into this issuance scenario. After that the separate test and its client function are redundant, and I'll delete them. That test also asserted "4 cans offered", a value from `GetQuantityStringbyCategoryCode`. The issuance answer won't carry that count, so I should check whether it still needs covering somewhere.

In the client, I'll call `DeductFormulaWizardIssuance` on `foods`, passing the formula subcategory with `Requested`, `first` and `Date.Now`, the same arguments the voucher's ounce conversion uses. The regular instrument's details then come from the deducted month instead of `foods`. I keep `foods` itself for the Cancel figure. That only works if the deduction returns a new list rather than editing the aggregation in place. The removed test relied on the same thing when it read `ounces(month)` after the call, but pinning it here through the issuance path is the point. This client aggregates with `False` where the removed test passed `True`. I'll keep `False` here, since the month's formula should be 364 either way for this package.

Reading back, the regular instrument holds other foods for the woman as well, so I can't report all of its details. I'll filter both instruments' stored details, via `GetFoodInstrumentDetailsByFoodInstrument`, down to the formula's subcategory and print "description quantity" for each. This takes the description from `formula` rather than looking up a subcategory per detail. It relies on `result.IssuedFoodInstruments` holding exactly one regular instrument, as it already does for the local-inventory list. `Single()` will fail loudly if the month ever splits.

I also have to decide what happens if the deduction leaves nothing, meaning the wizard asks for the whole month. Then the regular instrument might drop its formula detail, and the filtered string would come out empty rather than zero. With three of six cans requested that doesn't arise, so I'm not pinning it now. It is worth a look if more cases get added.

The expected answer becomes "2 numbered and stored|regular Milk-based infant formula 52|voucher Milk-based infant formula 312|3 on hand|364 on Cancel". This pins five things:
- both instruments are stored and numbered;
- the month instrument holds 364 minus 312;
- the voucher keeps its 312;
- the stock drops by the three cans issued;
- the aggregation the Cancel would show again still sums to 364.

I'll update the class and method summaries to say issue 59 as a whole, and to name the preview helper's deduction as what the client copies.